The compiled EF Core model resolves the WorkForm.Contracts navigation's backing field by its compiler-generated auto-property name. WorkForm now stores Contracts in an explicitly named private field, so that lookup no longer finds it. The compiled model should point at the real field so the navigation is populated through it.

Right now the foreign key configuration for the WorkForm-to-ContractWorkForm collection asks typeof(WorkForm).GetField for "<Contracts>k__BackingField", using NonPublic, Instance and DeclaredOnly. Once Contracts is backed by a hand-written private field named "con", that call returns null, and the navigation probably falls back to the property or fails when the model is built. The same mismatch affects Created, Description and Disabled on WorkForm, and other entities too: LocationAttribute.Contracts, PaymentTerms.Name, SRInitialSymptom.Uuid, DeviceAttribute.Global and PMRule.Locations. All of those are updated in step, so here I only swap the field name string and keep the binding flags.

I could regenerate the whole compiled model, but a targeted edit keeps everything else identical. The catch is that a literal "con" has to match the entity exactly; any later rename breaks it silently. A test should build the compiled model and assert that the Contracts navigation's FieldInfo is non-null and named "con".